The shared libraries and service types this client layer uses no longer have the Mto prefix. The string, threading and exception libraries, the encryption and PBKDF2 helpers, and service-reference types such as the option string, option group and organisation-unit user type are now named with the Jalrotor prefix. The handler here, and the other handlers and models, still refer to the old names, so the client layer no longer builds against the current libraries. Everything should build again, and offline-mode setup, password checks and option reads should behave exactly as before.

This handler imports MtoStringLib and MtoThreadingLib and aliases UserType to QuaveVia.PsrService.MtoOrganisationUnitUserType. It relies on several Mto-named types. It reads the "OfflineModeDatabaseDirectory" option as an MtoOptionString. In master-key mode it encrypts the user password with MtoEncryption.EncryptWithPublicKey before the Active Directory check. Otherwise it derives a hash with MtoPbkdf2 using 100000 iterations, the user salt and a 32-byte output, then compares that hash with the server. DoesOfflineDbExist reads the same option through a fully qualified QuaveVia.PsrService.MtoOptionString cast. Those names no longer match the libraries and service reference, so the cause is purely the rename. No logic is wrong.

I am renaming the references in place: the using directives, the alias target, the type names and the static calls. I am not adding compatibility aliases such as "using MtoOptionString = ...". Aliases would hide the rename, and every other file would still need its own. The other handlers and models are getting the same treatment, for example OptionHandler's option dictionary and OldMobileSyncModel's exception-code event. Keeping the whole layer consistent is clearer than mixing old and new names. I need to be careful not to rename too much. MtoSerializationLib keeps its name in the other files, so only the libraries and types that actually changed get the Jalrotor prefix.

The subtle risk is in the "as" casts and the "is" patterns on option values. If any generated service-reference type still carries the old name, or exists under both names, the code can still compile. The cast would then quietly return null, and dbDirPath would end up null instead of causing a build error. In DoesOfflineDbExist the null-conditional would pass null into GetDbDirectory. That is easy to miss, so I want to search the whole project for leftover Mto-prefixed option types. The service reference probably needs regenerating as well. Anything else that uses UserType through the alias should keep working once the alias target is updated.

Behaviour should stay the same, so tests should pin it down. Reading a user's OfflineModeDatabaseDirectory option should still produce the expected directory, and DoesOfflineDbExist should still report an existing folder as true. The PBKDF2 path should produce the same hash for a known password and salt with 100000 iterations and 32 bytes. That confirms the renamed helper is a drop-in replacement. The master-key path should still hand an encrypted string to the Active Directory credential check.